Changing the left or right advance numbers in the settings form never schedules an update to the controller. The edit sits unsent until something else triggers one. The same goes for several other setting numbers and stability boxes. Every setting edit should queue a send, so no change is silently lost.

In this designer file, nudAdvanceRight and nudAdvanceLeft get a name, size and tab index, but no ValueChanged handler. Some other controls feed the update path through parameterUpdated, which probably starts the tUpdate timer and highlights bUpdate. These two simply never reach it. The other partial designer files have the same gap on the throttle offsets, hover throttle, trims, envelope, pitch degrees and the four stability checkboxes. I mean to attach parameterUpdated to ValueChanged on each number, and to CheckedChanged on each checkbox. I prefer this to adding separate handlers or polling values, because it reuses the single existing path that already queues and sends the block.

A per-control test would miss the next forgotten control. So I want a reflection test that walks every NumericUpDown field and every checkbox whose name ends in "Stability". For each one it clears tUpdate, moves the value to the minimum, or to the maximum if it is already at the minimum, or toggles the box, then expects the timer to be on. nudDynamicCollective is hidden and holds no setting, so the test skips it.